The character script sends its "Mauu" and "Aniim" RPCs every frame with buffered delivery, and it sends the hit sound RPC "AudiDau" buffered as well. These buffered calls pile up on the network buffer without limit. A player who joins late then replays a flood of stale animation and sound events. These transient updates should reach the peers connected right now and must not be stored for later joiners.

In the per-frame update, the script calls RPC("Mauu", RPCMode.AllBuffered) on every run. When the NetworkView is the owner's, it also sends "Aniim" with AllBuffered, passing ground, att, sk1, sk2, sk3, hurt, die, hoi, chet, the absolute x velocity of mybody and SS. The trigger handler for the "danh" tag also sends "AudiDau" with AllBuffered. With buffering, every one of these calls is kept and replayed to anyone who connects later. Per-frame state and one-shot hit sounds have no lasting meaning, so the buffer keeps growing and a late joiner replays old hurt sounds and animation frames.

I'm switching all three calls to RPCMode.All so that current peers still get them, the sender included. I'm keeping All rather than Others so that local behavior stays the same. A late joiner now gets its animation state from the next "Aniim" the owner sends, and that call is still gated on isMine. That state is current, which works better than a replay. Whether anything else really depends on the buffered history still needs a look. A test should check that a client joining mid-match receives no backlog of these RPCs and still shows the correct animation soon after joining.